MainViewModel's state sync and pricing-projection refresh have picked up a pile of overlapping switches across its partial files: recalc, reapplyProjectAdjustment, persistSettings, refreshTenderSummary, modelEditsOnly and notifySummary, plus rebuildKeys and recalculate on the projection refresh. Every caller chooses its own mix. The combinations are hard to reason about and easy to get subtly wrong. I want one consistent way to sync the workspace, where the only choice a caller makes is whether the summary figures are announced. After a pricing combine or uncombine, the pricing projection should be refreshed the same way everywhere. Behaviour users see must not change.

The view model calls SyncState before almost every operation that reads or persists State, and each call site tunes it with its own named flags. Here the export-inventory capture passes recalc:false and reapplyProjectAdjustment:false. The comment above that call says why: the snapshot should reflect current edits without repricing them. The combine and pricing-combination toggle paths pass only recalc:false. In other partials I find persistSettings plus notifySummary, refreshTenderSummary, and modelEditsOnly. So the call sites differ by accident of history rather than intent. Every new caller has to guess which subset of flags matters.

The real distinction among the call sites is narrower. Either the sync happens as part of an edit or capture, where the summary should stay quiet, or it happens at a boundary like a project switch or a commit, where the summary figures should be pushed to the views. I'm collapsing SyncState to a single notifySummary argument, since that parameter already exists and already appears at the project-switch call. I considered keeping the other flags with better defaults, but that keeps the combinatorial surface and the guessing. The export capture, the combine path and TogglePricingCombinationCoreAsync all become SyncState(notifySummary:false). The project-switch and commit paths use true. The empty-family delete also uses false.

The pricing projection refresh has the same problem in a smaller form. Every call in this file already passes rebuildKeys:true and recalculate:false: after combine, after uncombine, and in both save-failure rollbacks. So the parameters never vary here, and RefreshPricingProjection() without arguments should mean exactly that. I still need to confirm that no caller elsewhere relies on a different combination before dropping the parameters. If one does, it needs its own explicit method rather than a flag.

The edge case I care about most is the export capture. Its comment promises no recalculation and no reapplied project adjustment. With the old flags gone, the simplified SyncState must not recalculate or reapply the adjustment on its own. Otherwise capturing an inventory would silently reprice the user's edits. I keep that comment and check the SyncState body so it holds. The save-failure rollbacks in the toggle path also matter. After Reapply or the reverse-order Uncombine, the projection must be rebuilt, so memory matches what is stored and the grid shows the restored groups. The rebuild has to stay there, just in its simpler form. I also pull in the PricingIntelligence namespace, which this file probably now needs for a type it references.

Beyond this file, every other SyncState caller has to move to the single-argument form. I can see the project switch, the commit capture and the empty-family delete already converted. Whatever else still passes recalc, modelEditsOnly or refreshTenderSummary won't compile until it changes, which makes the sweep self-checking. I'll also confirm that SyncState(notifySummary:true) still does what refreshTenderSummary:true used to guarantee before the commit snapshot. The commit comment depends on the inventory reflecting the latest tender summary.

Tests should pin down a few things. Capturing the export inventory leaves item amounts exactly as edited. Combining then uncombining leaves the projection keys consistent with State. A failed save during a toggle restores the previous combination groups and records nothing for undo. A MainViewModel built the way startup builds it also makes a useful harness. It can exercise a full operation end to end and check that IsBusy is cleared afterwards.